Reading values out of XElement nodes in Brarolio.Core.Data is clumsy. The GetElementValue and GetAttribute helpers are plain static methods, so every caller has to name the helper class and pass the node as the first argument. This makes the many parsing routines noisy and hard to read. The wanted outcome is that these helpers can be called directly on an XElement, as though they were instance methods, such as node.GetAttribute("name", ref value). Their behaviour, overloads, defaults and return conventions must stay exactly as they are. Existing calls in the prefixed style must still compile.

There are overloads of GetElementValue for int, bool and string, and of GetAttribute for string, int, double and bool. All are public static methods that take the XElement as their first parameter. Element getters default mandatory to true, and their doc comment says the return value is always false even when the element is found. Attribute getters default mandatory to false and return true only when the attribute is found, leaving value unchanged otherwise. Every call site today has to go through the class name, which is what makes parsing code verbose.

The smallest fix is to add the this modifier to the first parameter of each overload, which turns them into extension methods on XElement. This only works if the containing class is static and non-generic. I still need to check that, since the class declaration is outside the part I'm editing. I prefer this over writing wrapper methods or a reader class, because it keeps one implementation, leaves every signature and default untouched, and old calls like ClassName.GetAttribute(node, ...) still compile. Callers in other namespaces will need a using for Brarolio.Core.Data to see the extension syntax. I also have to check that nothing else in scope defines a GetAttribute or GetElementValue extension on XElement, which would make calls ambiguous. XElement has instance methods Attribute and Element but none with these names, so no instance member hides the extensions.

I can then convert call sites across the other files to the extension form. Converting is mechanical, but I must keep the exact overload, the ref argument and any explicit mandatory flag, because the defaults differ between the element and attribute getters. A test should call each overload both ways and confirm the results match. It should pin down the return value (always false for element getters, true only when found for attribute getters) and that value is left unchanged when an optional attribute is missing.